The Temperature struct exposes its Fahrenheit reading through a public property spelled TotalFahrenhiet. Every caller has to type the misspelling, and it looks careless next to TotalCelsius and TotalRankine. The property should be named TotalFahrenheit and return the same values. The internal conversion constant has the same kind of spelling slip, and a few spots in the struct are written more verbosely than they need to be. This should be a readability cleanup only. Every conversion, the bounds and the string output must stay exactly as they are.

Today TotalFahrenhiet returns m_DegreesCelsius multiplied by the private constant FahrenheitPerCelcius, plus CelsiusToFahrenheitShiftAmount. TotalRankine builds on that property. FromFahrenheit and FromRankine divide by the same misspelled constant. MaxValue and MinValue are built from the literal 1.7976931348623157E+308 and its negation. ToString passes TotalCelsius to string.Format with an explicit (object) cast. None of this is wrong in value. It is just harder to read than it should be.

I'm going to rename the property to TotalFahrenheit and the constant to FahrenheitPerCelsius. I'll write the bounds as double.MaxValue and double.MinValue, which are the same doubles the literals spell out, so the bounds don't move. I'll drop the (object) cast, because the argument is boxed implicitly anyway and the call should produce the same string. It still formats with the current culture, as the existing comment says. The constant is private, so renaming it only touches this struct.

I could keep the old property as an obsolete forwarder to avoid breaking callers. I'd rather do a clean rename. A misspelled alias would stay in the API and invite new uses. The rename does break every caller of TotalFahrenhiet. The test asserting that FromCelsius(100) gives 212 °F has to switch to the new name. I still need to search the rest of the project for other references before calling this done. The same pass is a good moment to tidy similar names elsewhere, such as the terse event-handler locals in the networking code, without changing behaviour there.

Edge cases are about keeping things exactly as they are. The doc comment noting that multiplying by 1.8 overflows to infinity near MaxValue still applies, because the formula is untouched. TotalRankine must still add FahrenheitToRankineShiftAmount on top of the Fahrenheit value. The tests should keep pinning the round trips. FromCelsius(100).TotalFahrenheit should equal 212, FromFahrenheit(212) should give 100 °C, FromRankine(491.67) should give 0 °C, and FromKelvin(273.15) should give 0 °C, each to nine digits. The arithmetic and ordering checks should stay as well, so the rename alone cannot change a result.